When the Studio sends an SVG path that contains accented characters, such as a file under C:\Usuários\joão, the service stores a garbled path. The converter then cannot find the real file. Paths with non-ASCII folder names are common for Portuguese-speaking users, so the three routes need to keep them intact.

The three handlers for set_svg_path, preview_svg and selmevio_svg each base64-decode parameters.svg_path and turn the bytes into a string with Encoding.ASCII. The Studio encodes the path as UTF-8 bytes. Every byte above 0x7F in a character like "á" or "ã" becomes "?" under ASCII, so Program.SvgPath ends up as a path that does not exist. Decoding with Encoding.UTF8 matches what the sender produces. Plain ASCII paths decode the same way, because UTF-8 is a superset of ASCII. Invalid base64 still throws inside the try block, so those routes still return InternalServerError.

A test should send the base64 of the UTF-8 bytes of C:\Usuários\joão\caixa.svg to each route. After each call it should check that get_svg_path returns exactly that string. For the two converter routes, the file does not exist, so the test should wait for the "Aviso" form and close it.